The XML doc comments on the properties of DatabaseToolboxObjectInfo, DataInfo and SourceType, don't follow the convention the project is moving to. Property summaries should open with "Gets or sets" so the generated docs and IntelliSense read consistently and documentation analyzers stop flagging them.

In DatabaseToolboxObjectInfo the summary on DataInfo currently reads "What the database holds; null when the session did not report it." The summary on SourceType reads "A database of data, or an inventory of chemicals only." Both properties have public getters and setters. The usual .NET style for a property summary is to begin with "Gets" or "Gets or sets" according to its accessors, and these two don't. The same sweep is underway elsewhere: getter-only properties get "Gets", settable ones get "Gets or sets", and type summaries gain a closing period.

Here both properties are read-write, so each needs "Gets or sets" in front, with the rest of the sentence, including the null note, kept as it is. QaFlag has no summary. I'll leave it as it is and not write new documentation in a wording pass. No behaviour changes, so there is nothing to test beyond a clean build. If documentation analyzers are enabled, they should stop reporting these two properties.